The V9 adapter code uses namespaces such as IxteMex.Api.Data.Brd and IxteMex.Api.Editors.Stubs. Those names are ambiguous once a second IxteMex API assembly with the same namespaces is referenced alongside V9, so the build breaks. The V9 data types, including this customer record, must bind to the V9 contract assembly explicitly.

This customer record in IxteMex.Api.V9.Data.Brd imports IxteMex.Api.Data.Brd, Common, Security and Editors.Stubs with plain using directives. The project probably references more than one assembly that defines these namespaces, and the V9 contracts are meant to come from one of them only. With plain usings the compiler either reports ambiguous type names or binds to the wrong interfaces. My fix is to declare extern alias IxteMexApiV9 at the top of the file and qualify each API-contract using with IxteMexApiV9::. Fully qualifying every type name throughout the class would be noisier and easy to get wrong.

I leave IxteMex.Api.Data unaliased. It appears to hold shared base types such as Entity, which the order files reference as IxteMex.Api.Data.Entity, so it should come from the local assembly. The V9 project reference also needs the IxteMexApiV9 alias, or the extern alias will not resolve. The same qualification has to be applied across the other V9 data and editor files. The check is a clean build with both assemblies referenced. A serialization round-trip test should confirm that GetObjectData and the deserialization constructor still read back every field.